The XML doc comments on our entity classes are full of references to internal decision logs and tickets, such as "03_OFFLINE_Q11, decided", "12_OFFLINE_Q26", "(Q16)", "SVR-109" and "phase 8". Readers outside that planning process can't follow them, and the codes will rot as those documents move on. The comments should explain each entity and property in plain words only, with every rule and nuance they state today kept intact. Behaviour and the shape of the data must not change.

In `OfflineCopyPerson`, several summaries lean on labels from a decision log. The class summary cites "03_OFFLINE_Q11, decided". `ContentHash`, or whatever the bytes property is called, cites Q17. `Generation` cites Q10, `AckedAt` cites Q16, `RemovedAt` cites Q11, and the removal-ack property cites "12_OFFLINE_Q26". The prose around each label already says what it means: the three teardown situations, "no bounded-grace time", a repeat grant importing only when the bytes change, generation fencing, and the removal ask staying age-live until it is confirmed. So the labels add nothing a reader can use. Only the bare code in the wording points outward.

I'll strip the code and keep every sentence of meaning. Where stripping it leaves a dangling fragment, I'll reflow the sentence. That happens in the class summary, where "(03_OFFLINE_Q11, decided)." ends a sentence, so the text becomes "...copy of that person." and continues. I'm not rewording anything else, because the rules these comments state should stay verbatim. The other option would be to swap each code for a link to the design doc, but that keeps the outside dependency this task is meant to remove.

The same sweep covers the sibling entities in the Offline and Outlook namespaces, and `Note`, each stripped of its Q/SVR/phase markers in the same way. Nothing compiles differently. A test is unnecessary, though a build with XML doc generation on confirms that the comments are still well-formed. A grep for patterns like "_Q", "(Q", "SVR-" and "phase " across the project afterwards is worth doing to catch any leftovers. "Question-inactive" is different: it is descriptive wording, not a reference code, so it stays.